The two permission-window tests, one about removing a user just added and one about removing a user after a cancelled save to the database, each repeat the same dozen lines of setup. Each makes sure the HMI service provider is in place, starts a new project, replaces the global user list with given names, and opens the user permission window. This duplication makes the tests harder to read and easy to let drift apart. I want both tests to state only the users they start with and then focus on what they check. What they check must not change.

Both tests prepare the same state. Each wraps HMIService.ServiceProvider in an HMIServiceProvider unless it already is one, and installs a fresh project through ProjectControl.SetInstance and ProjectManager.Ins.NewProject. Each then clears the GSysSet.UserPermits of the global window and fills it with UserPermit entries: "admin" and "op" in the first test, "admin", "op" and "op2" in the second. Finally each constructs a UserPermissionFrm and calls Show on it inside its using block. The only real difference is the list of names, and the first test even adds its two names one by one while the second loops over an array.

I will pull this into a static helper in the test class. It takes the user names as a params array and returns the permission window already shown. Returning a shown form fits both callers, because the first thing each does inside the using block is Show the form and then look up the grid and buttons. The callers still own disposal through their using statements, so window lifetime stays with the test. I prefer this to a shared fixture or constructor setup. The second test needs a different user list, and xUnit would run a constructor for every test in the class, including tests that don't touch this window. A small helper keeps the setup explicit at the call site.

There is one change in order to check. In the second test the form used to be shown after the cancellation Timer was created, and now it is shown before. A Timer is not enabled when it is constructed, and the Tick handler and the start of the timer are set up afterwards inside the block. So this probably makes no difference, but I will look at where the timer is started to confirm it. Showing the form inside the helper also means that if Show throws, the form is not yet under a using block and won't be disposed. In a test that is acceptable, since the test fails either way.

No production code changes, and no new test is needed. What pins this down is that both existing tests keep passing with the same assertions. The first adds a row via the 添加 button, selects the third row and removes it. The second answers the save confirmation with 取消 and then removes a user. If either starts failing, the helper has changed the starting state, for example the order of users or whether the window is visible when the grid is searched.